The private helper that decides whether a slide button's center lies in the lower half of the root element is named SlideButtonToporBottomSpaceAvailable. The lowercase "or" breaks the PascalCase used elsewhere and makes the name easy to misread or mistype. It should follow normal casing so the code stays readable and searchable. Its behaviour and all callers must stay exactly as they are.

The helper is a private static method that takes rootElementHeight and buttonCenter. It returns true when buttonCenter > rootElementHeight / 2. Its summary says a center exactly on the midline counts as the upper half and returns false. Two methods in this file call it right after computing buttonCenter and branch on the result to measure top or bottom space. The only problem is the name: the lowercase "or" in "ToporBottom" breaks PascalCase and reads oddly. I'm renaming it to SlideButtonTopOrBottomSpaceAvailable. I'm not choosing something more descriptive, like IsButtonInBottomHalf, because the fix should stay a pure casing change that keeps the name recognisable.

The method is private, so its callers should all be in this class, and only this file needs to change. I'll still search the project for the old spelling, since reflection or string lookups would not catch the rename at compile time. Nothing about the comparison or the midline behaviour changes. No new test is needed beyond a clean build. If tests for the view logic exist, they should keep passing, and a center exactly at rootElementHeight / 2 should still give false.